The online-ordering category lookups still query the old `GarletorProducts` and `GarletorProductTypes` tables. The product and product-type data now lives under the `Sdl` prefix, and other data-access code is moving to those tables. Until these queries follow, the online-ordering category list, both the general list and the list filtered by a terminal's storage areas, reads from tables that no longer match the rest of the system, and it can show wrong or missing categories or fail outright. The categories returned should come from the same product tables everything else uses.

This file builds two category queries as concatenated SQL strings. Each starts from `OnlineOrderingProducts`, joins the product table on `ProductID`, and pulls `DISTINCT` product types. A type matches if it is the product's `ProductTypeID` or one of `CategoryID2` through `CategoryID5`. The second query also routes through `SxCategoryStorageArea`, filters by `@TerminalID`, and keeps only types where `IsActive` is true. Both still name `GarletorProducts` and `GarletorProductTypes`. The housekeeping, reservation and GL-code queries are being pointed at `SdlProducts`, `SdlProductTypes` and the other `Sdl` tables, so these two are out of step.

The fix is a plain table-name swap in both queries. I'm leaving the join logic alone: the multi-column `OR` join, the `DISTINCT` that stops a category appearing once per product, the aliases and the column list all stay as they are. I'm assuming the `Sdl` tables have the same column names (`CategoryID2`–`CategoryID5`, `OnlineOrderingDisplayIndex`, `IsActive`). The other files rely on `ProductTypeID`, `ProductTypeType`, `IsActive` and `LocationID` in the new tables, but the category columns still need a check against the schema. `OnlineOrderingProducts` and `SxCategoryStorageArea` keep their names.

I also need to search the whole project for any remaining `Garletor` table references in raw SQL strings, since they fail only at runtime. A test against a seeded database should pin down three things. The plain query returns each active category once, even when several products share it through different category slots. The terminal query returns only categories mapped to that terminal. Neither query errors on a missing table.